Adding a point of sale to a fitting, whether flat or angled, silently overwrites a stored category value with that fitting's colour string. The point of sale should still take the fitting's colour, but the category should stay as the user set it.

Both branches that build a PointOfSaleObj pass `category = fitting.Colour` as the seventh argument. In C# that is an assignment expression, not a named argument. It writes the fitting's colour into whatever `category` resolves to here and then passes that same value on as the colour. If this code sits inside PlanogramObj, that is probably the private `category` field behind Category. The write then also skips NotifyPropertyChanged, so any bound view keeps showing the old category while the stored value is now a colour. It reads like an attempt at naming the argument with `=` instead of `:`.

The fix is to pass `fitting.Colour` positionally in both the flat and the angled branch. The constructor receives exactly the same value as before, so nothing downstream changes. I could turn it into a real named argument, but I would first need to check the constructor's parameter name, and plain positional use matches the neighbouring arguments. A test should add a point of sale to each kind of fitting and check two things: the category is unchanged, and the point of sale's colour equals the fitting's colour.